When a character's skeleton has none of the animations in the cosplay auto-play list, the UI gets stuck in endless recursion instead of simply playing nothing. Also, when the art source's data is missing, the screen bails out but leaves its interactive button clickable. The auto-play should give up cleanly when no animation exists, and the button should be disabled whenever the data is null.

Right now CharacterAutoPaly bumps loopIdx modulo CosplayAnimList.Length, resolves the name through ManagerInfo.Animation, and if SkeleAnim.IsAnimationExist says no, it calls itself again. If no entry in the list exists on this skeleton, that recursion never stops, as the comment already admits, and it will probably blow the stack. I want the same "advance to the next valid animation" behaviour but bounded. So I'll turn it into a loop that runs at most CosplayAnimList.Length times, advancing loopIdx each time. On the first hit it plays once through PlayAnim with CharacterAutoPaly as the completion callback and returns. If nothing is found, it falls through and plays nothing. The wrap-around order and the starting index stay as they are.

Separately, in the branch where artSources.Module.SData is null, I'll call UIHelper.SetInteractable(InteractiveButton, false) before returning, so the button isn't live without data. A test should cover a skeleton that lacks all listed animations (no hang, nothing played) and one that has only a later entry (it gets picked).